When a new text popup is shown while another is still open, the old one is torn down directly instead of being closed like any other menu. Its dismissal also runs whatever press handler was cached last, not its own. Replacing a popup should close it cleanly, and each popup should run only the handler it was shown with. Loot popups need the same fix.

Right now `Show` calls `Destroy` on `ActiveInstance.gameObject` when a popup is already up. That skips `Close`, which probably does the `UI_Menu` bookkeeping. `OnDismissCompleted` also reads the static `CachedPressHandler`, so a newer `Show` overwrites the callback an older popup will run. I'll switch the replacement path to `ActiveInstance.Close()`. Each instance will copy `CachedPressHandler` into its own field in `Awake`, since `Awake` is where the other cached values are already consumed.

The handler runs before `Close`, and it may call `Show` again, which can close this popup. So after the handler I check `this != null` before closing. That way a popup already destroyed by the newer `Show` isn't closed twice. How soon Unity treats the object as null after `Close` still needs a look.

`ModalLootPopup` gets the same per-instance handler and `Close` in all three of its show methods. A test should show popup A, then show B, dismiss each, and check that each runs only its own handler. It should also dismiss A with a handler that opens a new popup.